The cache read option that returns entries regardless of their invalidation state has a vague name, so it is easy to misread what callers get back. I want a name that says plainly that invalidated entries are included, and a plain read to return only valid entries by default.

Inside the _keyFlightStatusLock block, the wait loop reads the requested keys from _cache with CacheTypeEnum.Any. It then calls Monitor.Wait and re-reads the keys still missing, until every key has some cache entry. In ReadCache, the Any branch deep-clones the stored value into the result whether or not it has been invalidated. The behaviour is what I need here: a waiter only cares that a fetch has finished and left an entry. The problem is the name. "Any" does not say that invalidated values come back.

I am renaming the member to ValidAndInvalid and giving ReadCache's mode parameter a default of Valid. Every existing use of Any stops compiling, so the compiler points me to each call site in this file and in the others. This loop has to keep passing ValidAndInvalid explicitly. If it fell back to the default, it would probably keep waiting on keys whose only entry is invalidated. The behaviour of a never-written key blocking forever stays as the comment already describes. A test should check that this wait returns invalidated entries, and that ReadCache called without a mode leaves them out.